When the classic view is not available, the Preview form (frmDC_Preview) opens under Mono with a blank tab area instead of the GaltaRio layout. The remaining tab should be shown right away, as it is on .NET, so users see the preview content without having to click the tab.

Right now, when AppGeneral.gbDC_ClassicVewAval is False, the load code first removes tb_ClassicView from TabControl1 and then sets SelectedTab to tb_GaltaRio. The classic tab is probably the selected one at that moment. Removing it moves tb_GaltaRio into the removed index. Mono's TabControl does not show the page that moves into that index. The later SelectedTab assignment then probably looks like a no-op, because the index already points at tb_GaltaRio. The result is that nothing gets displayed.

The simplest fix is to swap the order. I select tb_GaltaRio first, while both tabs still exist, and then remove tb_ClassicView. At that point the page being removed is no longer the selected one. That avoids the Mono quirk with no toggling through SelectedIndex and no other workaround. The Else branch, which selects tb_ClassicView, stays the same. I also update the comment to say why the order matters. A test should check that TabControl1 ends up with tb_GaltaRio as both the only page and the selected page, and that it is visible when the classic view is unavailable.